A standing avatar sometimes drops out of its grounded state without moving: tiny upward speed left over from rounding is read as leaving the surface. It should stay on the floor until it really moves away, so grounded behaviour does not flicker.

In the branch for a standing avatar, the velocity component along Up is removed only when it is zero or negative. A small positive component, from floating-point rounding, stays in currentVelocity. The floor check then reads that as a positive upSpeed. Any upSpeed above zero fails both the touching test and the following test, which each need upSpeed <= 0, so the avatar loses contact for no real reason.

I'll fix it in both places. While standing, the whole component along Up is removed, not just the downward part. In the floor check, an upSpeed above zero but below 0.01 is treated as zero. That covers rounding, which for a standing avatar stays at a few millimetres a second at most. I'm not relying on the floor check alone, because leftover upward speed would otherwise build up across frames.

The risk is a real jump. Removing all upward speed while standing must not swallow it, so I still need to check that the jump clears onFloor, or adds its impulse, after this step. A test should keep an avatar standing for many frames and expect it to stay grounded, and it should check that a jump still leaves the floor.